Under Mono, the store-code combo boxes (From and To) on the print-range dialog can have list rows shorter than their text, and those rows are not drawn at all. Every store entry must appear in the drop-down. A test should guard this.

The print-range form sets up cbo店舗From and cbo店舗To as DropDownList boxes with DropDownWidth 200. It fills each box with "CD NAME" strings built from gdtbTenpo. It never sets ItemHeight, so each row keeps whatever default the runtime picks. Under Mono, a list row that is shorter than its text is not drawn at all. With this font and these Japanese store names, the default height probably falls short, so the drop-down looks empty. The fix is to give both combos an explicit ItemHeight of 18 in the same loop where their other properties are set. This is simpler than owner-drawing the rows or changing the font, and it covers both boxes at once.

The test should pin down the real condition, not the constant. In the existing AStoreCodeShowsItsStoreName test, for each combo, I compare ItemHeight with the height TextRenderer.MeasureText gives for the first item in the combo's own Font, and assert the spare is never negative. That way the test still holds if the font or the number 18 changes later. The check relies on the combo holding at least one item, which the store seeding in the test probably ensures.